When the member menu entry is opened, the main region switches to the member page, but its inner home area stays empty. No member content appears until the user does something else. Opening the member menu should show the member page with its default tab view already filled in.

Today NavigateAfter4 only asks _navManager to navigate MiveDorMemberView into NavRegion.MainViewRegion. That member view hosts its own region, RegionNames.MemberHomeRegion, and nothing ever puts a view into it on this path. That is why the page comes up blank. The fix is to follow the main navigation with a second RequestNavigate that puts MemberTabView into MemberHomeRegion. This needs the usings for the RegisterLogin views namespace and for Common.Share, where RegionNames probably lives.

Order matters. The inner region probably only exists once MiveDorMemberView is loaded, so the inner navigation has to come after the outer one. It still needs a look whether Prism queues requests for a region that isn't registered yet. I could have the view navigate itself on load, but doing it here keeps the menu routing in one place. A test should check that after NavigateAfter4, MemberHomeRegion's active view is MemberTabView.